When a test's scripted answer to a modal dialog fails an assertion or throws, the dialog can be left open and the test waits on it. We want any dialog that an answer leaves unanswered to close with Cancel, so one failing step surfaces as a failure instead of a stuck run.

The ModalDriver helper takes an Action<Form> that it applies to each modal dialog it sees, driven by a timer. If that action throws partway through, or simply does not set a result, the dialog's DialogResult stays None and ShowDialog never returns, so the test under it waits rather than failing. The new printer tests answer two kinds of dialog in one lambda, the printer selection and the date selection. That makes a half-finished answer quite possible.

I'll add a static wrapper on ModalDriver that takes the answer and returns another Action<Form>. The wrapper runs the answer in a try/finally and sets DialogResult to Cancel only when it is still None, so a real OK or Cancel from the answer is kept. A wrapper lets each test opt in without changing what existing callers get. Any exception still propagates after the Cancel. Tests such as the print-command one then pass their lambda through this wrapper.